The test point data code filters TestPointMaster rows with the bare literal 3 ("Status != 3") in several queries, meaning "not deleted". Nobody reading it can tell what 3 stands for without tracing the status values elsewhere, and if the numbering ever shifts these filters silently go wrong. The same problem applies to other literal status checks across the data layer. The deleted-status checks in this file should say in the code what they mean, using the named status values the project already has, and behaviour must stay the same: the same rows are excluded as before.

In this file three queries exclude TestPointMaster rows whose Status is 3. The first loads the group's points by organization and group id to build the oldData tuples. The second gathers existing location ids to compute removableLocationIds against SelectedLocationIds. The third looks up checkTestPoint so that an existing live row at a location is reused rather than duplicated. Each one hard-codes 3, and the surrounding comments have to say "status 3" because the code itself does not name the state.

The need is readability and a single source of truth. The project already has a TestPointStatus enumeration, which this area uses when setting a copy's status to TestPointStatus.Removed, so the value 3 probably corresponds to a Deleted member. I will replace each literal with a cast of that member to int, which keeps the comparison the same type as before and lets the LINQ provider translate it to the same constant in SQL. I will not introduce a helper predicate or a shared query extension. That would be tidier, but it changes how the queries are composed and risks translation differences. A plain constant substitution is easy to review and cannot change which rows match. I still need to confirm that TestPointStatus.Deleted really equals 3 before relying on the rewrite.

The main edge case is that value. If Deleted is not 3, every filter changes meaning at once, so that check matters more than any other. Second, some files reference the enum through a Common namespace prefix and others reference it directly. I need the right using or qualifier in each file so it compiles without ambiguity. The other behaviours described in the comments, such as the Except call throwing on a null SelectedLocationIds and returning -1, and a duplicated location id getting two new rows, stay exactly as they are. This work does not touch them.

Other data files carry the same literals, so they should get the same treatment. That covers the group location swap and duplicate checks, the copy lookups, and the test point list for locations. It also covers "Status == 1" on TestPlanMaster and LocationMaster, which should become the Active members of their own status enumerations, assuming those exist with value 1. That assumption needs checking too. The stale "status 3" wording in comments can stay for now, but it would read better updated later.

For tests, the regression to pin down is equivalence. A group containing rows with the deleted status and rows with other statuses should produce the same oldData entries, the same removableLocationIds, and the same reuse-or-create decision for checkTestPoint as before. A small unit check asserting that the Deleted member's integer value is 3 guards the whole substitution cheaply.